The server-side helpers that map incoming audit contracts onto business objects have accumulated small readability problems. In the auditee and auditor processing, each loop copies its iteration variable into a second local and then uses both names for the same item. The lead-auditor handling casts a value to int where the cast seems to add nothing, and a comment has a typo. Sibling helpers have similar noise: misleading variable names, duplicated null checks and comparisons against true. Please tidy this so the code reads clearly, without changing how audits are processed.

In ProcessAuditees and the auditor processing, each foreach iterates with a variable called c and immediately copies it into theAuditee or theAuditor. The copy is used in the FirstOrDefault lambda that finds the person reference, but c is used again when setting Note on the new auditee or auditor. Both names refer to the same object, so a reader has to check that they really are the same. The copy is the old trick for stopping a lambda from capturing a shared loop variable. C# now gives each foreach iteration a fresh variable, and the lambda runs immediately inside FirstOrDefault anyway. So I can name the loop variable theAuditee or theAuditor directly, drop the copy, and use that one name for Note as well. Behaviour is unchanged.

In the lead-auditor block, leadAuditorID is cast to int in the Contains call and in AddNewAuditor. The neighbouring Single call already compares p.PersonID == leadAuditorID with no cast, so the value is probably already an int. I still need to check its declaration before dropping the casts. If it turns out to be a nullable int, the casts are doing real work and must stay, or an explicit .Value must replace them. I also fix "teh" in the comment about getting the auditees.

The same clean-up applies to the sibling helpers in this namespace. One has question severity and source checks that test the same property for null twice. The same file declares an unused dummyId local next to the abbreviated useDef1Contract and useDef2Contract names. Another compares save == true and uses existStandardId for department and document scope IDs. A third names a Customer or SecondaryResponse variable newUser. All of these are renames or removal of redundant expressions. None of them changes the conditions: the null and -1 checks stay, and so do the save-failure checks.

Because nothing is meant to change behaviour, existing tests should pass without edits. If tests are missing, it is worth pinning down that a new auditee or auditor takes its Note from its own contract entry, with an empty string when the note is null. A test should also cover the lead auditor: when the lead is already among the incoming auditors they are flagged rather than duplicated, and otherwise exactly one lead auditor is added.